The J3 scenario stops short. After a PIN is entered on an ELS server with plus display, the test only checks that the device listed under the code becomes the active device. That device is never actually reached, because it isn't listening where the app looks for it. The journey a user sees is more than that: the app should contact the listed device, read its settings, and, since the device is moderated and refuses a login without a password, show the role page. The test should cover that whole path, so a break anywhere after the lookup gets caught.

Today the J3 test starts a fake https device on port 0, so it gets an ephemeral port. It names the ELS server "127.0.0.1:" plus that port, in both the fake's settings response and Settings.Current.ElsHostname. The fake answers the PIN lookup with a device whose ip_addr_a is 127.0.0.1 and no port. The app then probes that device on the https port, finds nothing there, and drops the busy popup. So the test can only assert that the active device has the right host name and IP address. Everything after the probe is untested: connecting, reading the device's settings, and deciding which page comes next.

The cause is the mismatch between where the fake listens and where the app looks. The listed device carries a bare IP. The app probably builds the device URL from that IP and the standard https port, and the test's own comment says the device is "not reachable here on the https port". I could let the listing carry a port, or make the app's device port configurable. Both would bend production behaviour to suit the test. Running the fake on 443 is simpler. One server can then be both the ELS server and the listed device, and the ELS server name in the settings and in ElsHostname becomes plain "127.0.0.1". One edge case is that binding 443 may need privileges on some machines, and port 443 may already be taken. I should check how the test host handles that.

To get the app to the role page, the fake has to behave like a moderated device. Its settings response needs "/avc/access" with mode and current_mode set to moderated. It also needs the fields the app probably reads when it loads a device: "/network/interfaces/eth0" with the IP and a MAC address matching the listing, "/unit/name" as room-1, "/unit/version", and "/standby_screen". Other requests must get proper HTTP statuses instead of an empty reply. Unknown "/api/els" paths should get 404. Anything else, including the login attempt, should get 401, which is what tells the app that credentials are needed.

That means the handler the fake takes has to change. It currently receives just a path and returns a string or null. Now it needs to return a status code together with an optional body. It should also receive the request line and headers, so the test can pull the path out of the line itself, and later tests can look at headers such as the authorization header. HttpsDevice and its other callers need updating to match, and I still need to check which other tests use it. Because the handler no longer refers to the server's own port, a `using` declaration is enough to dispose it. The finally block then only has to restore ElsHostname.

The other steps stay as they are. The PIN page appears, it refuses the unlisted code, the busy popup comes and goes, and "1234" is typed. The old waits on the active device's host name and on the busy popup closing are replaced by a single wait for the top of the navigation stack to be an ELSRolePage.

The test should pin down three things. The lookup request "GET /api/els/resource/els/server/devices?filter_by=code&filter_by_value=1234 HTTP/1.1" was made. The app ended on ELSRolePage. The active device's host name is room-1. The test name should say that the role page of the moderated device is offered, not just that the device is found.